Two problems in the movies section. The movie list often stays empty when the page first opens, so the user has to press the refresh button before anything appears. Picking a title from the search suggestions opens the detail page, which then starts its own network request for the movie's details while the page is being set up. That makes the detail screen depend on a request that finishes after its setup has already moved on. Wanted: the list loads as soon as the page is shown, and a picked suggestion opens a detail page that already has everything it needs.

Today, on the first OnCreateView call, the movie index fragment inflates MovieIndex, wires refresh_movies, and calls bindMovies only when UserVisibleHint is true. The comment says an off-screen page loads once shown, but this fragment is probably placed directly through MainActivity.bringFragment and not in a pager, so I should not rely on that hint being set. The first load should happen on the first call with no condition. Because rootView is kept, a recreated view still skips the load and keeps the list it already has.

The bigger cause of the empty list is inside bindMovies. It looks for content_frame with rootView.FindViewById. content_frame is the activity's host frame, so a search inside the fragment's own layout probably returns null. The guard "checkFragment != null && ChildCount > 0" then skips all the work, and the progress bar that was just made visible is never hidden. MovieDetail.OnViewCreated already looks the frame up through the activity, so I will use MainActivity.Current here as well.

For the search path, the ItemClick handler finds the title that matches the trimmed text and puts only "movie_obj" into the bundle. MovieDetail.OnViewCreated then makes up for the missing "movie_dtls". It is an async void override that awaits processCall with mode 245 before it populates the view. Awaiting inside a lifecycle callback means the rest of view setup runs after the framework thinks OnViewCreated has returned. By then the fragment may be detached, or the user may have gone back. I would rather give the detail fragment a complete bundle, the same way MovieAdapter does for a tapped card. So the ItemClick lambda becomes async and fetches the details through NativeHelper.processCall(245, chkselection.id) after it puts "movie_obj" into the bundle and before it calls bringFragment on the UI thread. OnViewCreated goes back to being synchronous, and the fallback fetch there is dropped. The rule becomes simple: the detail page renders only when both arguments are present, which matches the check that is already there.

Edge cases. If the fetch fails, the exception now comes from an async void lambda. It is probably not covered by the try that surrounds the wiring in bindMovies, so I need to check how processCall reports failures. Also, nothing visible stops a second pick while the first fetch is still in flight. The detail fragment is also reached with only movie_obj from anywhere else that builds its bundle that way, and after this change such a page shows nothing. I need to search the project for other newInstance callers and confirm they all pass movie_dtls. I also need to confirm that the unqualified processCall MovieDetail used and NativeHelper.processCall return the same type, so that the serialized details deserialize the same way.

The searchWired flag still keeps the TextChanged and ItemClick handlers from being attached twice. That matters more now that bindMovies really runs on the refresh button and on first load.

A test should pin down four things. Opening the movie page once triggers exactly one bindMovies load without the refresh button. Recreating the view does not reload. Choosing a suggestion produces a bundle that holds both "movie_obj" and "movie_dtls", with the details coming from mode 245 for that movie's id. MovieDetail given only "movie_obj" makes no network call.